The logger field in the tracking-code services class is named `_zendatraLogger`, which doesn't match the `FNSLogger` type it holds. Misleading names like this, repeated elsewhere in the plugin, make the code harder to read. The field should get a clear, consistent name, with no change in behaviour.

Right now this service keeps a private readonly `FNSLogger` in a field called `_zendatraLogger`. The constructor builds it from `showDebugInfo`, and `LogMessageAsync` calls it only when that flag is on. The name's origin is unclear, and it says nothing about the type, so anyone reading it has to look up what it is. I'm renaming the field to `_fnsLogger`, after its type, and updating the constructor assignment and the call inside `LogMessageAsync` to match. The field is private, so nothing outside the class can depend on the name.

The admin controller has the same `_zendatraLogger` field, and I'm renaming it the same way so the plugin is consistent. I'm also doing the other naming cleanups at the same time: the repository field in `TrackingCodeService`, the sitemap node variables, and the PascalCase local in `UpdateAsync`. I'll grep the whole project for any remaining `_zendatraLogger` before building. No behaviour changes, so the existing tests only need to build and pass. If anything, a check that logging still happens only when `showDebugInfo` is true is all that's worth pinning down.